In the invoice payment grid, the check that stops a user from entering a payment or interest amount larger than the remaining balance does not work. The balance shown in the PartyName column footer reads "Balance Amount = …", so the code parsing that footer as a number gets nothing usable and the check never triggers. The comparison also looks at the row's stored value rather than what the user just typed. Overpayments therefore slip through. When a user types a PayRcptAmt or Interest above the available balance, they should see the "more than balance" message and the cell should be capped at the balance.

Right now the validation handler converts `this.dgInvDtl.Columns["PartyName"].FooterText` straight to a decimal, several times. That footer holds a label such as "Balance Amount = 1234.00", not a bare number, so the conversion probably yields zero. Then the `> 0` guard fails and the MoreThanBalAmt error never shows. The other side of the comparison reads `this.dsInvoice.Detail[this.dgInvDtl.Row].PayRcptAmt` (or `.Interest`). During validation that is likely still the old committed value, not the one being entered. So even with a correct footer number, the check compares against the wrong amount.

I'll parse the footer once into a local `FooterBalance`. I'll strip the "Balance Amount = " prefix with a plain Replace and pass the rest through SwilConvert.ToDecimal, wrapping the footer in SwilConvert.ToString so a null footer doesn't throw. Then the PayRcptAmt and Interest branches both use that local, compare `FooterBalance + e.OldValue` against `e.Column.DataColumn.Value`, and on failure set the row's field to `FooterBalance` and cancel. I'm keeping the Replace approach rather than a regex or changing how the footer is built elsewhere. The footer format is set by code that needs a separate look, and a targeted strip keeps this change local. The SeriesNo branch and the rest of the handler stay untouched.

Edge cases: if the footer format ever changes, for example the label text or a thousands separator, the parse silently becomes zero again and the check turns off. That is worth noting, but it is not solved here. A zero or negative balance still skips the check, as before, because of the `> 0` guard. Tests should set the footer to "Balance Amount = 100" and then check three things. Entering 150 with old value 0 should show the error, cap the value at 100 and set `e.Cancel`. Entering 150 with old value 60 should pass. Entering any amount while the balance is 0 should not be blocked.